The escort soul-resonance picker cannot show which resonances the player has actually unlocked, because the client never takes in the server's list of unlocked resonances. The escort screen's pick should open on the player's own resonances, so up to three can be chosen, confirmed or dropped before setting out.

Today SoulResonanceMgr keeps _soulResonanceDict and has UpdateSoulResonance, but nothing feeds it the server's list of unlocked resonances. There is also no way for a panel to ask which ids are unlocked. The pick panel needs exactly that list to fill its item icons. I subscribe to the protocol's new OnResSoulResonanceListMessage in Init and unsubscribe in Destroy. Destroy checks that Singleton<UnityNetWork>.Instance is not null, because at teardown the network may already be gone. The handler runs each entry through UpdateSoulResonance rather than filling the dictionary itself, so any logic already in that method still applies.

SoulResonanceIds returns a fresh List built from the dictionary's keys. Callers can index it, and changing the copy cannot touch the manager's state. Dictionary key order is not a contract, so the panel's item order probably depends on insertion order and still needs a look. The handler assumes the message casts correctly and its list is not null.

Other changes go with this. The protocol declares the event, Boot registers the panel, and EscortShowTweenPanel passes EscortMgr.SoulResonanceIds instead of GangBattleMgr's. The test should pin down that clicks toggle the selection to "1,3,2", and that confirming stores exactly those ids in EscortMgr.